The test helper that picks a property in a PropertyGrid by its label has its own hand-written walk up to the grid's root and down through every item. The extension class has a near-identical private search that only matches on descriptor name. I want one shared, reachable way to list every item of a grid, so tests and the change-notification code stop keeping their own copies.

Today the extension class has FindGridItem, which climbs from the given item to its root through Parent. It then calls the recursive FindGridItemBelow, which returns the first item whose PropertyDescriptor name matches, or null. Both are private and tied to matching by name. The test's EditInGrid needs to match on Label and use Single, so it cannot reuse them and repeats the same climb with a self-referencing Func lambda. I will replace the pair with one internal method that returns every item under the root as an IEnumerable<GridItem>. It returns an empty sequence when the starting item is null, as FindGridItem already returned null. Callers then add their own filter: the value-changed handler uses FirstOrDefault on the descriptor name, and the test uses Single on the label.

Making it internal instead of public means the test assembly must be able to see internals. That probably needs an InternalsVisibleTo entry, which I still need to check. The new walk yields each child followed by all of its descendants before the next child, in depth-first pre-order. It leaves out the root itself, where the old search also checked the root. Root items are usually category or root entries without a matching descriptor, but I should confirm that. The lookup is lazy, so FirstOrDefault still stops early. The existing EditInGrid tests should keep passing, and they cover the label lookup.